When the options form loads the default duplicate-check formula, it is supposed to strip the foreign-character converter function name (with or without a "dbo." prefix) out of the text shown to the user. Right now it cuts a hard-coded number of characters, so the moment the configured function name has a different length, the displayed formula is mangled: either leftover name fragments or chopped-off formula text. The stripping should remove exactly the configured name, whatever its length. While in this form, the confusing local variable names in the tree-view and priority-grouping code should also be made readable.

The formula-loading code reads the formula from _duplicateRecordCheckFormulaProvider and checks, case-insensitively, whether it contains "dbo." plus ForeignCharacterConverterFunctionName, and otherwise whether it contains the bare name. When it finds one, it keeps everything before the match and everything from index + 33 (prefixed case) or index + 29 (bare case). The comment above it admits that those numbers assume the name, with and without "dbo.", has exactly that many characters. The function name comes from _duplicateProvider, though, so nothing ties it to those constants. Any other name gives wrong output, and a name short enough that index + 33 runs past the end would make Substring throw.

The fix is to compute the skip length from the same string I searched for: the length of "dbo." plus the name in the first branch, and the length of the name in the second. I considered pulling a shared helper or a regex replace, but the existing structure is fine. The prefixed-first ordering still matters so the longer match wins, and only the first occurrence is removed, as it is today. Changing those behaviours is outside this task. One subtlety stays unchanged: the index is found in the upper-cased formula and applied to the original string, which assumes ToUpper keeps lengths. That is probably true for any realistic function name. I'll trim the comment to drop the sentence about fixed lengths.

The rest is readability. In several handlers the variables attemptNode and stuckNode are unclear. They are really the selected tree node and the match-key node it resolves to (itself when at the grouping level, otherwise its parent). I'll rename them to selectedNode and matchKeyNode in the collapse handler, the AfterSelect handler and both next-group navigation methods. In the duplicate-parsing worker, otherTreeNode is actually the root "N duplicate(s) found." node. The names matchingTreeNode, unmatchingTreeNode and priorNodeTreeNode map, in order, to the Priority 1, Priority 2 and Priority 3 headings. That is easy to misread, because the "all rows before the date" case goes to priorNodeTreeNode, the Priority 3 heading. I'll rename them rootTreeNode and priority1/2/3TreeNode, and the text variables to priority1Text and so on. I need to be careful to keep the mapping intact: all rows on or after the date go to priority 1, all rows before go to priority 3, mixed rows go to priority 2. The creation order must also stay the same, because RefreshTreeView indexes Nodes[0].Nodes[0..2] directly.

A few small tidy-ups come along. buttonExport_Click passes this._dataTable straight to ExportToFile instead of through a temporary. The status-label method assigns the interpolated string directly to StatusLabelText. The import and export-profile handlers build the OpenFileDialog/SaveFileDialog inside the using statement instead of assigning it to a local first. Disposal is unchanged either way; this just removes the redundant variable.

No other files need touching. The renamed variables are all locals, and the provider members I use (ForeignCharacterConverterFunctionName, DupMatchKey, DupPriorityDate) keep their current names.

A test should cover the stripping with a formula containing the prefixed name, one with only the bare name, and one with neither, which should be left untouched. It should also check case-insensitive matches such as "DBO." or a lower-cased name, and above all a configured function name whose length differs from the old constants. That case should leave the surrounding formula text intact. For the tree, a check that records land under the correct Priority 1/2/3 heading would guard the renames.